The customer-club note queries pick out their rows with an enum member whose name is unclear and does not say that it means customer notes. Other kinds of detail-account properties, such as voice files, share the same table. The note list and the per-account note view should filter by a clearly named customer-note type, so they stay correct and readable.

Both note queries in this DAL filter TafsiliProperties with Dom_ID == (int)Enums.TafsiliProperty.ssara. GetNoteList drops null Values, then applies Distinct, so each non-null note text appears once. The view query inner-joins Tafsilis on Taf_ID, treats a tafId of 0 as "all accounts", and keeps null Values. The only problem is the discriminator. The member name ssara is unclear. The voice-file rules already tag their rows through TafsiliPropertyType (TafsiliVoiceFullName), so notes should come from that same enum under a plain name, CustomerNote. I will change both methods together so the list and the view keep agreeing. The filtering, join and projection stay as they are.

The real risk is the stored integer. CustomerNote has to keep the value that existing note rows already carry in Dom_ID, or every saved note drops out of both queries. The code that writes notes probably also uses the old member, so it needs a look and should move to the same one. A test should store a note and a voice row for one account. It should then check that GetNoteList returns only the note text, once. It should also check that the view filters by tafId and returns every account's notes when tafId is 0.